Binding the ORF sink to an SMTP virtual server should produce the enabled event bindings IIS needs, with the right rule and priority. Inbound binding needs RCPT and end-of-data bindings, and outbound needs a MAIL binding. Without correct bindings, the sink never sees mail on that server.

The binding helper already removes bindings and refreshes its cache from the database. Adding one means taking a new entry from the IEventBindings collection and then doing several things to it: set its display name, point SinkClass at this manager's smtpModuleProgID, enable it, attach the "Rule" and "Priority" source properties, and save. The Add call on SourceProperties takes its value by ref as an object, so each value has to be boxed into a local first. Writing that sequence inline for the RCPT, _EOD and MAIL cases would repeat it three times and invite drift, such as forgetting Enabled or Save on one of them. So I'm putting it in a private CreateBinding helper that takes the collection, display name, rule and priority.

The callers that build the display names, and the bind path itself, still need checking. Tests should pin down exactly which bindings appear. Inbound binding gives enabled RCPT and _EOD entries. Outbound gives one MAIL entry. Each carries the expected priority, and bindings belonging to other sinks are left untouched.